Exporting a plan to CAD fails in two situations. One is a plan whose rooms list no walls, so there is no outer wall. The other is a plan with a door that has no flip code. Either export should still succeed and report success to the native app. A missing flip code should be treated as not mirrored and stored back on the door as "00".

Right now the outline step in CreateCADdata only returns early when both mainLine and mainPoints are empty. With no outer wall, mainPoints is empty, but the door and window openings have probably already added their spans to mainLine. So the guard is skipped and the code later indexes [0] on empty side lists. The guard should test mainPoints alone. The door, window and hole branches all call door.FlipStatus.Length. When FlipStatus is absent that throws, so each of the three needs a null-or-empty check before the length check, falling back to "00". Calculate_spliteWall also takes foot 1 and foot 2 relative to bp→ep. A wall piece pointing from ep back toward bp then gets cut backwards. I'd rather swap the feet when the dot product of the piece direction and ep−bp is negative than reorient every piece beforehand.

The test builds the example plan, clears every room's WallGUIDList, and strips FlipStatus from the door on wall 6. It then exports and waits for fnCADExportCommitComplete. It should assert that the commit reports status true, that there are 20 wall lines, that the "down" comments list is empty, and that the ShuangKaiMen door has MirrorX and MirrorZ of 0. It should also check that D1's FlipStatus now reads "00".